When an enemy starts its attack dash, the hero's dodge can get cut off partway. The hero is then stuck unable to walk. An enemy's dash should only interrupt other enemy dashes and should leave the hero's dodge alone.

The enemy's Dash resets dashProgress, sets isDashing, calls DOTween.Kill(12), and then starts a DOVirtual.Float tagged with id 12. The tween's OnComplete clears isDashing. The player's dash tween probably uses id 12 as well. So when an enemy kills id 12, it also kills the hero's dodge tween. That tween's OnComplete never runs, and the hero's isDashing stays true, which blocks walking. The fix is to give enemies their own id, 13, for both the Kill and the SetId. Enemies still share the id with each other on purpose, so each new enemy dash cancels any running one, including another enemy's. I will update the summary comment to say that, and to say the player's id 12 is untouched. I should check that nothing else in the project uses 13.

A test should load the scene and wait until enemies are attacking. It should then press space a few times to dodge, wait for the dodges to finish, and assert that the hero's isDashing is false.